The deferred-invoice service writes its own SQL Server connection string from the server and database globals, with a fixed user and password. It should connect like the other services instead, so any configured server works, including the test database used by the document tests.

The constructor of ServiceFatturaDifferita picks the backend from GlobalObject.Database. When it is "SQL", it builds a full connection string from GlobalObject.server and GlobalObject.database, with a fixed User ID and Password and a Connection Timeout of 100. That ties this service to one login. It also means the service ignores whatever connection the rest of the application or a test fixture has set up. The newer services, such as ServiceUtenti and ServiceAvviso, simply call new AccessoDbSQL(""). The document tests do the same after ServerSqlDiProva.ImpostaAzienda(), and they then expect new ServiceFatturaDifferita() to read the invoice created from a DDT. So I will pass an empty string here as well. The connection then probably resolves from the shared setup rather than from values coded into this file.

The Access branch stays as it is, built from Dir_Company and Contab. I am also dropping the VelvaNor.Model.Service.ViewModel using, which is probably no longer needed. I still need to check whether other services build the same inline SQL string. The test should pin that recuperoDatiFatturaCorrente and caricaCorpoFattura return the invoice and its rows on the test server.